Experience earned for destroying an entity in a battle should come from the experience award descriptions the game's experience model already holds, not from a separate config lookup. That way battle rewards match the loaded data wherever a battle runs, including the single-player battle site.

Right now the clash handler takes the entity's level and type and calls GameConfigs.Get<ExperienceAwardConfig>(entityType), then Experience.TryGet(currentLvl). The result is logged, floored, and added to BattleModel.EarnedExperience. This means the reward comes from a second source that is separate from the award descriptions held in ExperienceSetModel. The two can disagree, and the config store is probably not filled in every context where a battle runs. I want one source. So I read ExperienceSetModel.ExperienceAwardDescriptions[entityType] and call GetExperience(currentLvl) on it. I keep the log line and the flooring as they are, so 12.9 still counts as 12.

There is one edge case. The dictionary indexer throws when an entity type has no description, where the old lookup may have degraded more quietly. I still need to check what GetExperience returns for a level outside the described range. A test should load a single-player level, destroy an entity of a known type and level, and check that EarnedExperience grows by the floored value from its description.